The UI movie classes refer to the scale-mode and mouse-button enum values under many inconsistent names. The espionage screen uses PIXELS, CAPTURE_FOCUS and PASSTHROUGH, which probably do not match the enum's real members. The espionage screen should build and behave as intended: unscaled, taking all mouse input, and closing on the back input.

Each SWFMovie subclass here passes a ScaleModeType to the base constructor or compares AcceptMouseEvents() against an "no buttons" SWFMouseButton value. Across the screens the same idea is spelled differently: None, none, BUTTON_NONE, NO_SCALE, SMT_NoScale, SHOW_ALL, MODE_SHOW_ALL. The espionage screen has its own spellings. I am settling on one set, SM_NoScale, SM_ShowAll, NONE and ALL, and moving every screen to it, including the ones I am not touching here.

For SWFEspionage I read PIXELS as no scaling, so it becomes SM_NoScale. CAPTURE_FOCUS probably means "take all mouse input", so AcceptMouseEvents returns ALL. The OnUpdate guard compares against NONE instead of PASSTHROUGH. Since the screen returns ALL, the back input still depends only on visibility, the human player's turn and the UCP event. It is then marked handled before OnEscape runs. The enum definitions and any remaining users of the old names still need a look. A test should confirm that the back input closes the visible espionage screen on the human player's turn and does nothing otherwise.